Task 2FTP (send the branch's files to the office server and file them locally) does not work unless task 6FTP has also been started. The shared send-and-file routine stops 6FTP's timer itself, so a branch that runs only 2FTP never gets its files delivered. I want 2FTP to work on its own, beside 4FTP and 5FTP. Each task should also avoid overlapping runs of itself. The existing FTP test should cover 2FTP: files sent to the office inbox and filed locally.

Today both `tarea2FTP` and `tarea6FTP` call `FTPMCopiarYMoverSucursal`, and that routine begins with `TimerTarea6FTP.Stop()`. A shared helper should not control one caller's timer. When only `IniciaTarea2FTP` has run, `TimerTarea6FTP` is probably never created, so the call likely throws before any file moves. Even when it does exist, running 2FTP would stop 6FTP's timer as a side effect. `tarea2FTP` never stops its own timer, so a slow transfer could overlap the next tick.

I will remove the timer call from `FTPMCopiarYMoverSucursal`, so it only copies and moves files. Each handler will then manage its own timer. `tarea2FTP` stops `TimerTarea2FTP`, calls the routine, and starts the timer again. `tarea6FTP` stops `TimerTarea6FTP` at its top. I keep its existing restart logic after the call as it is, but I still need to confirm it restarts its timer. I could guard the helper with a null check on the 6FTP timer instead. That would leave the cross-task coupling in place and would not stop 2FTP from overlapping itself.

The FTP test should pin this down. It will write a branch file such as `T010025…` with "select 1" into `RutaOrigen`, then call `IniciaTarea2FTP` with no 6FTP setup, next to the existing 4FTP/5FTP checks. The test waits for the file to appear under `RutaDestino`, in the subfolder named by the six characters starting at position 7 of the file name. It then asserts that the content reached `Oficinas/Entrada` on the FTP root, and that exactly one file is there. I will rename the test and add a comment so it reflects that 2FTP is covered.